In the module parameter grid, when an editor changes its parameter object in place and returns that object instead of text, the grid cannot take it. The cell then stays stuck in edit mode or shows a broken value. Such an edit should end cleanly and leave the row showing the parameter as it now is.

At present the grid builds a value column on DataGridViewTextBoxCell. CellEndEdit writes _parameters[e.RowIndex] back into the cell, and DataError only sets ThrowException to false. That handles a refused value, where the cell gives null and the parameter stays as it was. Some editors, though, change the parameter in place and hand the object back. A text cell cannot turn that object into its value type, so DataError fires. Muting the exception alone probably leaves the grid holding an uncommitted edit, and the user cannot leave the cell.

The fix is to also call CancelEdit inside the DataError handler. Cancelling drops the bad formatted value. The parameter has already been changed in place, and the CellEndEdit handler refreshes the cell from _parameters, so nothing is lost. I prefer this to adding conversion logic in each editor, because it covers every editor that hands back its object. I will widen the comment so it explains both cases.

A test should check two things. An in-place editor returning the object must leave the grid out of edit mode with the row showing the updated parameter. A null return must still leave the parameter unchanged.